In the entry point's startup code, the directory of the assembly is held in a variable called skinPath, while the real skin folder sits in d3SkinPath. The names are misleading. The variables should be named for what they hold, without changing where the skin is loaded from.

Right now the constructor assigns Container and then takes the directory that holds the EntryPoint assembly. That directory goes into a variable named skinPath. It then combines "skin" onto it to get d3SkinPath, and that path is passed to loader.Load along with Container. So the variable called skinPath is not the skin path at all. The "d3" prefix is unclear and suggests nothing in this file. Anyone reading the comment about the skin folder sitting beside the assembly has to work out which variable is which.

I'll rename the directory variable to assemblyFolder and give the combined result the name skinPath. The Load call then reads naturally. I'm keeping this to a rename rather than folding the two calls into one expression, because the intermediate name documents why the assembly location matters. Behavior stays the same: the same folder combined with "skin" reaches Load. The ordering comment about Container being assigned first still holds. Both locals are scoped to this constructor, so nothing else needs updating, and no test change is called for.